Several everyday actions in the class and score management screens misbehave. The Window menu's Cascade, Tile and Icon commands do nothing to the screens opened from the main menu. Adding a class number with a stray leading or trailing space slips past the duplicate check. After deleting the last record in the class or score editing screens, the form keeps showing the record that was just removed, so a following update or delete acts on the wrong data. These should all behave as users expect, and tests should lock each behaviour in.

The main window's menu handlers create each screen and call Show, but never make it an MDI child of FrmMain. MenuCascade_Click calls LayoutMdi, which only arranges forms whose MdiParent is this form, so the arrange commands have nothing to act on. The cleanest fix is to set MdiParent = Me in every handler that opens a screen before it is shown, including the user and password screens. That is better than positioning windows by hand, because LayoutMdi already does the job once the forms are children. FrmMain probably needs IsMdiContainer set for this to work, which I still need to confirm.

In FrmModifyClassInfo and FrmModifyResultInfo, the delete handler removes the row, pushes the change through the adapter, and then calls BtNext.PerformClick to move on. When the deleted row was the last one, BtNext is already disabled and PerformClick does nothing. The form keeps the old rownumber and keeps showing the removed record, so a later update or delete points at the wrong row. I will drop the button click and set the position directly: clamp rownumber to the new last index with Math.Min against mytable.Rows.Count - 1, then call ShowData. That shows whichever row now sits in that place, or the new last row. If the delete empties the table, the clamp gives -1, and how ShowData handles that still needs a look.

In FrmAddClassInfo, the duplicate loop compares TxtClassno.Text to each stored 班号 exactly, so " 301" does not match "301". Trimming the typed value in that comparison closes the gap. Whether the insert path also stores a trimmed value needs a check, since a padded number should not end up saved either.

For tests, the menu test should stop disposing each screen. It should keep every form opened through the menus, reset each one's Location to the origin, click Cascade, and assert that the locations are no longer all the same. The other arrange commands can then run as smoke checks. The class-add test should save "301" once and then be refused with the duplicate message for " 301", with the stored row still reading 初三|孙老师|303.

The class-modify test should click BtNext twice to be sure it is on the last row, 201, with Next disabled. It should then delete that row, click BtUpdate and expect the success message. The table should end up holding only 101|初一|周老师|305, which proves the form moved back to a real row and the update did not write stale values. The score-modify test should delete 1003, confirm it is gone, delete again, and check that Txtresult shows 95. That proves the form moved on to an existing record after each delete.